SortieSelectWindow is cluttered with casts and `as` conversions that do nothing. They convert values that are already of the target type: icon ship data, hero icon user data, dialog replies and map start data. This noise hides intent and triggers redundant-cast warnings. The window should read cleanly and behave exactly as before.

In the ship-icon drag and select handlers, `icon.m_sv_ship_all_data` is passed through `as SvShipAllData` before it is assigned to a `SvShipAllData` local. In the friend branch, `SetHeroToShip` receives `((HeroIcon)icon).UserData`. Elsewhere in the window, `sel_icon.UserData`, the dialog callback's `rep_data` and `GameWork.s_map_start_data` are all cast explicitly. The field and property types probably already match the targets: `m_sv_ship_all_data` as `SvShipAllData`, `UserData` as `SvUserHeroData`, `s_map_start_data` as `MapStartData`. That makes every one of these conversions a no-op. I still need to confirm each declared type, including that `icon` at the hero branch is statically a `HeroIcon`, before dropping the casts.

I'm removing the casts rather than changing any declared types, so behaviour stays identical. The `icon_base as ShipIcon` conversions stay, because they narrow a base type. One subtlety is that an `as` or hard cast on an already-matching type never alters null handling, so existing null paths are unchanged. The build is the real check: if anything was wider than assumed, it fails to compile. A quick sortie selection smoke test, covering ships, a friend hero and the GvG colour bonus, is enough.